The command that recenters the map on a lat/long coordinate reaches into the world canvas by casting `VisualAccess.WorldCanvas` to the concrete `WorldCanvesBasicViewModel` and to `FrameworkElement`. It only needs the canvas's scale, translation and parent. That forces a dependency on `Depiction.UIElements` and clutters the math with casts. The command should use the canvas's scale, translate and parent directly, with the same centering behaviour as today.

Today the recentering command converts the coordinate to a world point through `VisualAccess.PixelConverter.WorldToGeoCanvas`. It then scales that point with `((WorldCanvesBasicViewModel)VisualAccess.WorldCanvas).Scale`. It measures the visible area from the canvas's parent panel, reached via a `FrameworkElement` cast, and takes its centre. The translation offset comes from the centre minus the canvas's current `Translate`, minus the scaled point. Every use goes through a downcast, and that is the only reason the file imports `Depiction.UIElements`. The same thing happens in the annotation command, which casts just to read `Scale.ScaleX`.

I want to depend on whatever type `VisualAccess.WorldCanvas` exposes, rather than adding a helper that hides the casts. This probably means that type already carries `Scale`, `Translate` and `Parent`, or is being widened to carry them. I still need to check that before relying on it. Once the casts go, the `Depiction.UIElements` using goes too. The `(Panel)` cast on `Parent` stays because `ActualWidth` and `ActualHeight` are read from the panel. The math itself must not change: the same centre computation and the same offset subtraction. A test should pin down that for a known scale, translation and parent size, recentering on a coordinate produces the same offset as before.